The Redis helper class is hard to read. Almost every method holds its connection in a local with an unclear misspelled name, and the set methods use a different misspelled name from the rest. The key-listing method collects its results in a list named as if it held errors. Many methods also record a query timestamp that nothing ever reads. The same kind of unclear naming appears in the FTP code's UTF-8 negotiation. I want these names to say what they hold and the dead locals gone, with no change in behaviour, so the code is easier to maintain.

Right now most methods in this helper call GetRedisClient and store the result in a local named redlient. The set-related methods (SetAddAsync, SetRemoveAsync, SetLengthAsync, SetContainsAsync, SetMembersAsync and the raw-string add) call it polient instead. Neither name means anything clear, and having two spellings for the same thing makes a reader wonder whether the set methods use a different client. They don't: every one calls the same GetRedisClient. The method that runs the "keys" command with either "*" or PrePattern plus "*" casts the reply to RedisKey[] and copies each key's string into a list named errList, then returns it. That list holds keys, not errors.

Nearly every method also assigns DateTime.Now to a local queryTime right before getting the client, and then never reads it. Perhaps it was meant for timing or logging, but nothing uses it, so it only adds noise and a small cost on each call. Removing it changes nothing observable, since reading the clock has no side effect that the methods depend on.

The fix is a consistent rename. I'll use redisClient everywhere, including the set methods, so one name covers every use of the client. I'll rename errList to keyList and delete every queryTime declaration. I considered keeping queryTime and wiring it into the error handling to log durations. That would be a real behaviour change, though, and it belongs in a separate task. The goal here is readability with identical semantics. I also considered pulling the repeated asy branching into a helper, but that is a larger refactor than this cleanup needs.

The edge cases are mostly about the compiler. The key-listing method's ForEach lambda captures the list, so the capture has to move to keyList along with the declaration and the return. Every await and every synchronous call on the client, including the KeyExpire and KeyExpireAsync calls in the expiry branches, has to switch to the new name, or the method won't compile. Before I delete queryTime, I'll confirm that nothing later in any method, such as a catch block or logging call, reads it. If anything did, the build would fail, and that would be the signal to stop. The comments next to these calls about expiry semantics, inclusive list ranges and JSON matching stay as they are, because none of them mention the old names.

The same cleanup belongs in the FTP code. There, the reply to "OPTS UTF8 ON" is held in a local called srring and checked against codes "200" and "202" before the code falls back to ISO-8859-1. Renaming it to ret makes that check easier to read and leaves the fallback logic untouched. I'll also search the rest of the project for other redlient, polient or srring locals so the naming ends up consistent.

Testing should pin down that nothing changed. The project has to build cleanly. Whatever tests exist for the helper should still pass, especially around the key listing: with and without PrePattern set, it should return the matching key strings, and an empty list when nothing matches. The hash, list, string and set round trips should also behave as before, including the expiry branches that run KeyExpireAsync after a write.